Delta markers do not behave as delta markers yet. A delta marker cannot be tied to a reference marker, and its position and level are not read back relative to that reference. A marker cannot even be placed with a plain offset without a search moving it. The marker peak threshold also seems to have no effect on the marker's own peak search. Users want to pick a reference marker (a marker must not reference itself) and read offsets and level differences. When nothing on the trace rises above the peak threshold, a peak search should leave the marker where the user put it.

Today the marker test puts a Delta marker second in the list with a "Next Left" search from 1.004e9, and expects an absolute 1.002e9 back. That is just the behaviour of a normal marker. No reference marker is chosen anywhere, and the trace assignment targets index 4, the last marker. The threshold path is worse. The mode exposes flags with the same tags as the marker search settings, and those flags only override the driver's defaults. If tag lookup returns the first match in `AllAttributes`, a user setting a threshold probably reaches the mode flag, not the markers' search.

My plan is to put `Markers.SearchAttributes` ahead of `ModeAttributes` in `AllAttributes` so that lookups by tag find the marker search settings first. I will update the summary to say why the order matters. I prefer this to renaming tags or dropping the mode flags, because the mode flags still do their job of setting driver defaults. The delta work goes in the marker code: a per-marker `Marker_Reference_Marker` setting, and delta readback computed against the referenced marker.

The edge cases need care. A marker referencing itself must be rejected (Apply returns an error) while referencing marker 0 is accepted. A delta marker with "Do Nothing" and an X of -1e6 must keep that offset and report a level relative to the reference. The reference sits on the −30 tone and the noise is at −100, so the delta level reads −70. For peak search with a threshold of −20, above the −30 tone, no candidate qualifies. The marker should then stay at the location the user set, not jump or fail.

The test gains a "Do Nothing" delta marker at index 1, which shifts every later marker by one. The trace assignment and the disabled-marker check move from index 4 to index 5. The test pins down several things: the self-reference rejection, the relative X of −1e6 and Y of −70, the unchanged search results at their new indices, and that marker 0 stays at 1.004e9 reading −100 under the −20 threshold.